The severity values passed to Obtevia.Messages.Handle still use the all-caps spelling ERROR, which does not match the PascalCase naming used by .NET enums and the rest of our code. The message type is meant to be written Obtevia.Messages.Type.Error, and every IFC entity parser, starting with IfcCableFitting, has to use that spelling so the project builds and reads consistently. Parse-failure reporting should not change otherwise: same severity, same message text, same fallback values and the same success result when an attribute cannot be read.

For IfcCableFitting, the parsing routine reads each attribute string in turn: ownerHistory, name, description, objectType, objectPlacement, representation, tag, and then predefinedType. Each is passed to ImportIO.TryFromIfcString. When a parse fails, the routine sets success to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity and id and says which Entry type could not be parsed from the input string. The routine then puts in a fallback entry built with DataEntry.Null and either NotIfc.IfcId.Null or IfcCableFittingTypeEnum.NULL.

The only thing wrong in these branches is the spelling of the severity. The message type is meant to be written Error. IfcCableFittingType, IfcBooleanResult, IfcBooleanClippingResult and IfcContextDependentUnit all make the same switch in the same call sites. So this is a project-wide move to the PascalCase name, and until every caller is updated, the places still using ERROR will probably stop compiling.

I am updating the call sites rather than keeping ERROR as an obsolete alias next to Error. An alias would let the old spelling live on in these per-entity classes, which all follow one fixed pattern. It would also leave two names with the same value in the enum, so readers and anyone switching on the value would see both. The call-site change is mechanical and small. It also leaves no question about which name is current. I will replace only the severity argument. The concatenated message text, including the type labels such as Entry<IfcId> and Entry<Ifc4x3Add2.IfcCableFittingTypeEnum>, stays exactly as it is.

There is one edge case to keep apart from this. IfcCableFittingTypeEnum.NULL is also all caps, but it belongs to a different enum that mirrors IFC enumeration values. It is not part of this change, so I leave it alone, along with the fallback constructions around it. I should also check whether other members of Obtevia.Messages.Type, such as a warning or info level, got the same treatment, and fix those callers in the same sweep. If the enum's numeric values are stored or sent anywhere, a rename that keeps member order should not affect them. Adding or reordering members would, so I need to confirm the definition only renames.

Several other entity files besides this one need the same edit. That includes the unseen remainder of IfcCableFittingType, whose hasPropertySets and representationMaps branches sit near a comment about falling back to the shared empty collection. A search for Type.ERROR across the whole solution is the reliable way to catch every remaining use. Some files call ImportIO.ToIfcString(id) and others call id.ToIfcString(), and some use interpolated strings. None of that matters here, since only the enum argument changes.

A test should feed IfcCableFitting a record with an unparseable attribute, for example a malformed objectPlacement or an unknown predefinedType. It should then assert four things: success comes back false, a message is handled with severity Error, the text reads exactly as before, and the attribute holds the DataEntry.Null fallback. A second case with well-formed input should produce no messages. Beyond that, a clean build with no lingering ERROR references is the main check.